The test host misbehaves around scene loads and gives too little in its readouts. When a step loads a scene, the new scene's scripts have not started yet, so the next check or command sees a half-started scene. Asking to show an object by name can pick an inactive copy when an active one with the same name exists. Rotation is not reported, and the status line omits the audio volume. Tests and manual probing need these so they can check orientation and sound state against the running scene.

Right now Frame aims the pointer, sets Input.mousePosition from the camera, and calls Engine.Step once, ignoring its result. Engine.Step appears to return true when the frame it ran loaded a scene. In that case the new scene's objects exist, but their scripts only start on the following step, so anything the host does next races against uninitialised state. The simplest fix is for Frame to call itself again whenever Step reports a load. That way the pointer is re-aimed against the new scene's camera before the extra step. The recursion ends because a fresh load each step is not expected, but I still need to confirm that Step never reports two loads in a row without cause. Wait counts frames by FrameTime, so a load now costs one more engine step than before. The timing checks in existing tests may need to be looked at again.

Show takes the first Transform whose name matches, inactive objects included. I'll sort active objects ahead of inactive ones before matching, which keeps inactive objects findable and prefers the live one. I'll also add transform.eulerAngles to its first line, so a test can read an orientation such as the sword's y angle.

The status line gains AudioListener.volume, appended outside the player branch so it always appears. Tests should pin down three things: a command issued right after a scene load sees started scripts, show picks the active duplicate, and the rotation and volume appear in the output.